In the webservice path of the Zulagen-Rente calculation, the subsidy eligibility (Foerderungsberechtigung) on the main insurance is switched to "no" for the calculation and is supposed to be put back to "yes" afterwards. If the calculation throws, the restore never happens. The caller then gets its data back with eligibility left at "no". The caller's data should be returned unchanged whether the calculation succeeds or fails.

Today `RechneAngebotMitZulagen()` is called first. Only after it returns normally does the code check `_webserviceFallDurchgefuehrt`, `IstWebservice` and `LebenProdukt`. It then looks up the main insurance and, if that is a `BT_ZulagenRente` whose `ZulagenDaten.Foerderungsberechtigung` is non-null, sets it back to `_1_Ja`. Any exception from the calculation skips all of this. The product object stays mutated, and whoever catches the exception higher up sees a wrong eligibility value. I want the restore to happen on every exit path, so I'm moving the call into a try and the existing restore block, unchanged, into a finally. `_meldungenKunde` gets declared beforehand as `IEnumerable<Global.Meldung.IBT_Meldung>` so it stays in scope after the try. I'm not catching or swallowing the exception. It still propagates, just with the data restored first.

The guards stay as they are. A value that was already "no" or null before the switch stays untouched, because `_webserviceFallDurchgefuehrt` is only true when the switch happened. A test should force `RechneAngebotMitZulagen` to throw in the webservice case with eligibility initially `_1_Ja`. It should check that the exception still surfaces and that the eligibility reads `_1_Ja` afterwards. A second test should confirm the normal path still returns the same messages with eligibility restored. A third should confirm that a non-webservice run leaves the value alone.